The login screen mishandles a service reply that is not a proper login answer. If the login check returns plain text such as "Service busy", deserialization throws and the form crashes. If it returns JSON without a status, such as {"message":"later"}, the reply is treated as usable. A failed attempt can also leave the previous attempt's reply in place, so the user sees an old message. Such replies should count as a failed login: logged, no crash, and no stale message shown. The progress dialog should also not be created once, up front, with the form.

Today CallLoginUserAPI deserializes the response straight into the objLog field with JavaScriptSerializer, and the only guard is a null check. A non-JSON body makes Deserialize throw. A JSON body that lacks the login fields yields an object whose status is null, and that object passes the guard. Because objLog and dtoDSCList are fields that the click handler reads after the background call, an attempt that fails early keeps whatever an earlier attempt stored. The handler can then show that old message. In the sub-login failure path, the handler also reads dtoDSCList.message without checking dtoDSCList itself.

I'll set objLog to null at the start of CallLoginUserAPI and dtoDSCList to null at the start of CallLoginSubAPI. I'll wrap the login deserialization in a try/catch that leaves objLog null, and extend the failure condition to objLog.status == null. Both bad cases then reach the existing "1.1 Failed to deserialize login API response." log and return false. I prefer this to a broad catch around the whole method because that would hide the other "1.1" empty-response logging. The failure message box in the handler gets a dtoDSCList != null check.

objfrmShowProgress stops being constructed in the field initializer, matching the other forms. Their CloseProgress now clears the field once the dialog closes, so a dialog created with the form would not be there for a second attempt. I still need to confirm that this form creates the dialog where it shows it, and that its close path copes with a null field.

The test should point the login URL at a listener that returns "Service busy" and then {"message":"later"}. It should check that CallLoginUserAPI returns false for both without throwing, and that the deserialize-failure line appears in the log.